The "My Favourite Recipes" list box does not show the user's current favourites. When the favourites data has not been loaded yet, the list stays empty even though favourites exist. Newly added favourites also do not appear until a later refresh. The list should always reflect what is saved right now.

Right now the routine checks RecipeToGoDataSet.qryMyFavouriteRecipes.Count > 0 before anything fills that table. QryMyFavouriteRecipesTableAdapter.Fill is only called inside the If block, after the loop has already copied RECIPE_TITLE into lstbox_MyFavouriteRecipes. So the list box is built from whatever the in-memory table held before, which is stale data. If that table starts out empty, the Count check fails, Fill never runs, and the list can never populate. The fix is to call Fill before the Count check so the check and the loop both see fresh data. Refilling after the loop, as the code does now, is the wrong order.

One edge case is left alone. When the refreshed query returns no rows, the If is skipped and Items.Clear() is not called, so any old entries stay in the list box. I need to check whether that matters for removals. A test should add a favourite, run this routine, and confirm the new title appears on the first pass.